BaseAllianceTab no longer compiles: onShow, showRoot, updateTitle, getmyNavigator and OnBackButton are marked as overriding members that the base UIObject does not provide. The alliance tabs still need these hooks, and tab subclasses must keep customizing them.

Right now BaseAllianceTab declares five members with override: onShow calls updateTitle, showRoot pops nc to root, updateTitle is empty, getmyNavigator returns nc, and OnBackButton returns false when there is no navigator. Those overrides only compile if UIObject declares matching virtual members. Other files in the wider change probably stop UIObject from providing them. I could put them back on UIObject, but that would push tab and navigator concerns into the general base. So I introduce them as virtual here, and the alliance tab hierarchy owns them.

Subclasses of BaseAllianceTab that override these members still bind, because the members are now virtual at this level. I still need to check two things. First, that UIObject really no longer has virtual members with these names. If it does, declaring them virtual here hides them, and calls through a UIObject reference would skip this code. Second, that no caller invokes them through UIObject. Other UIObject subclasses that overrode them need the same treatment.

A test should pin down three behaviours. OnBackButton returns false when getmyNavigator is null. showRoot pops to root. A subclass's updateTitle override runs from onShow.